The generated ICall delegate wrappers no longer build. They pass the exception slot to il2cpp_runtime_invoke by ref, but the current Il2CppInterop signature wants it as out. Their implicit conversions from System.Func also name the delegate type through a MiriTec qualifier, and that qualifier does not resolve. In some files the Combine and Remove operators use the same qualifier. The wrappers should compile against the current runtime with their behaviour unchanged, so that mods using them can build again.

Each wrapper, for example del_ret_System_IntPtr_param_ushort, sets up its argument array and calls Il2CppInterop.Runtime.IL2CPP.il2cpp_runtime_invoke with its exception variable passed by ref. It then hands that variable to Il2CppException.RaiseExceptionIfNecessary before it reads the result. The runtime's parameter is probably out now, so every call site fails to compile. The fix is to pass the variable with out. Some wrappers initialise it with default or new IntPtr(). That initialiser is harmless under out, because the callee must assign the slot anyway, so I leave it. The check-then-read order stays as it is, so a native exception is still rethrown before the result is touched. The second problem is the implicit operator from System.Func<ushort, nint>, which calls DelegateSupport.ConvertDelegate<MiriTec.…>. These classes sit in the Il2CppMonoGameAutoGen.ICallDelegates namespace, so the generic argument should be qualified as ICallDelegates.del_ret_…. The other choice is to drop the qualifier and rely on the class's own name. I keep the qualifier so the form matches the sibling files, where the + and − operators cast through the same prefix and need the same rename.

This affects every generated delegate file. Other files I have not opened still need to be checked for leftover ref arguments and MiriTec references. A build that covers all of ICallDelegates is the main check. A test should convert a Func into one of these delegates and invoke it. It should also combine two delegates and remove one, confirming that Remove still returns null when the chain ends up empty.